The shooting script and several neighbouring scripts are full of redundant casts, mostly around Instantiate and Vector3-to-Vector2 conversions. They add noise, trigger IDE and analyzer "redundant cast" warnings, and make the code harder to read. Please tidy these up across the project so the code reads cleanly and the warnings go away. Gameplay must not change: shot effects, bonus popups and bonus counters should behave exactly as before.

In ShotsManager, a left click converts the mouse position to world space with an explicit (Vector2) cast. It then spawns pistolShotEfect with Transform.Instantiate and "as Transform", and parents it under actorLayer. Depending on koCount, it spawns bonusHit2, bonusHit3 or bonusHitMulti half a unit above the click, parents it to gameHud and increments bonus2, bonus3 or bonusM. Unity's generic Instantiate<T> already returns the prefab's type, so the "as Transform" adds nothing, provided these fields are typed as Transform. That is probably the case, and I need to confirm each declaration: a field typed as GameObject or Object would stop compiling once the cast is gone. ScreenToWorldPoint returns a Vector3, and C# converts it to Vector2 implicitly, dropping z exactly as the explicit cast does. The position plus offset arithmetic therefore stays in Vector2 and gives the same result.

I'm keeping Transform.Instantiate rather than switching to a bare Instantiate, so the change stays a pure cast removal. The same cleanup belongs in the other scripts. Bird and Duck keep an unused local that holds the hit effect. Bird also builds a temporary Vector2 before calling RefreshRotation. Tree casts a leaf with "as Transform", and ScoresManager has redundant ScoreRow and float casts. A check should confirm the project compiles without redundant-cast warnings, and that clicks still spawn the effects at the same positions, with the same parents and the same counter increments.